The work-order-from-calculation code still sits under the old GalvoVan root namespace, but the project is being moved to BeasBusiness. Everything in this flow should compile under BeasBusiness namespaces, so that it builds alongside the other renamed files and resolves against them without stale references.

This file holds the internal implementation of the eligible calculation structure flow. It declares itself in GalvoVan.Others.WorkOrders.FromCalculation and imports the Precalculation, WorkOrderMaterial, WorkOrderPosition, WorkOrderRouting and WorkOrderRoutingDALROREL model namespaces under GalvoVan. Sibling files are moving to BeasBusiness. For example, the WorkOrdersService now imports BeasBusiness.Others.WorkOrders.FromCalculation. If this file stays on GalvoVan, that import finds nothing and its own model references break too.

The fix is a one-for-one prefix swap on the usings and the file-scoped namespace. The suffixes stay exactly the same, and no logic changes. I keep it mechanical rather than restructuring namespaces, because every other file mirrors the same path. There is no behaviour to test. The checks that matter are that the solution builds and that the existing from-calculation tests still pass. I should also grep for any leftover GalvoVan references, probably in test projects or reflection strings.